The client never reads the player's active proposals, so promos and time-limited offers the server runs cannot be shown in the game. The game needs to fetch them, notice when one appears or ends, and know which promo is current, including its countdown.

RestApiClient already exposes one lazily created resource per REST area, such as ClanResource, MechResource and ServerBalanceResource. Each is built on first access, and all of them are dropped when the API base URL setting changes, so the next access uses the new server. A new promo service needs to call proposal/active through the same client. To do that, ProposalResource should be reachable the same way, with its own static field, a getter that builds it on demand, and a reset to null alongside the others in the API_URL setter. If the reset is missed, a test that points the client at a loopback server could keep an instance built earlier. I'm keeping the pattern as it is and not introducing a registry.

Other changes go with this one. AllProposalsMessage gets a proposals list, and a PromoController service, injected in Game.Core, fetches the proposals when the player loads and posts mail when a proposal is activated, is deactivated, or the current promo changes. The test should check that the request goes to GET /api/proposal/active, that the current promo and its countdown are right, and that a missing proposal is reported as deactivated.